Localized text that embeds key tokens, such as a tip reading "Open the map with {[Key.Minimap]}", keeps showing the default key even after the player's saved preferences load with a custom binding. If the map is bound to K, the tip still says M. Once preferences load, key tokens should reflect the player's actual bindings, so tips and prompts don't tell players to press the wrong key.

When PreferencesManager applies loaded preferences, it dispatches keyMappingsChanged with a copy of the mappings and then languageChanged. Key tokens in localized strings are probably resolved and cached through a path that listens to CoreSignals.ControlMappingChanged rather than to the manager's own keyMappingsChanged signal. Since loading never raises ControlMappingChanged, text that has already resolved {[Key.Minimap]} keeps the default. I will dispatch CoreSignals.ControlMappingChanged right after keyMappingsChanged in that load path. I put it there, not after languageChanged, so that anything re-localizing on the language change already sees the fresh mappings. The alternative is to make the localization side also listen to keyMappingsChanged. That would tie it to PreferencesManager, when the core signal already exists for this purpose.

The test sets up a KeyMapping format term "<{0}>" and a tip term, then boots. It writes a preferences.json that binds Minimap to K into the save dir's preferences directory. First it asserts the tip shows "<M>" before preferences load. Then it boots with preferences and asserts "<K>". This pins down that loading, and not only rebinding in the settings screen, refreshes key tokens.